The model attribute store and the code that uses it still refer to nodes through the old generic interface `IElementNode2`, and to display state through `StyleFlags3`. The model-loading code has its own node abstraction, so these names are vague and hard to follow. Per-model attributes, meaning mode, material, child index and orientation, should be keyed and typed by the model node and display-flag types that the rest of the model pipeline uses. Lookups and their defaults must behave exactly as they do now.

ModelAttributes keeps four optional CountSets keyed by `IElementNode2`, holding modes as `StyleFlags3`, materials, root child indices and orientations. Each getter tolerates a null set and returns a default: `default(StyleFlags3)`, null, `Affine3d.Identity`, or -1 for child indices. `FindChildIndex` also checks `ScanFlags.Group` on the node's Options. The change is a type rename only. Keys become `IModelNode` and modes become `ElementDisplayFlags`, and every null check, default value and the group condition stay as they are. I'm renaming rather than adding overloads or adapters so there is one node type on these hot paths and no conversion cost. Callers have to move in step: DeferredColliderPart tests `ElementDisplayFlags.Hidden` against `GetMode`, and SliceExtensions, SceneDumper, ObjModelWriter and the reader `DoReadModel`/`ReadModel` overrides all take or return the node. I still need to check that `IModelNode` exposes Options and whatever else these callers use.

A few nearby renames ride along, such as `IContainerNode2` to `ICollisionShape` in SceneDumper, and `DefaultComparers2` and `TextBuilder2` in ObjReader. These need matching updates across the project. For tests, the bar is that behaviour does not change. A model with no attributes set should get default flags, a null material, identity orientation, and a child index lookup that does not pick up a stored value. A hidden model should drop out of the collider's enabled check, and a stored child index should be ignored for a model without the Group flag.